The grenade test still forces the grenade's damage targets to the zombies' hit layer by hand, because the data could not set that mask. The grenade should hurt zombies with its data as shipped. The test should also hold with zombies that move.

Right now GrenadeHurtsZombiesInItsRadius loads the Grenade item prefab and overwrites its ProjectileSpawn's damageTargets with 1 << 10 before playing. The comment says the data cannot give a layer mask yet. That hack hides whether the shipped grenade actually targets zombies. Now that the mask can come from the data, I drop the override so the test checks the real prefab. Whether the prefab really carries the zombies' hit layer is something I still need to confirm in the data itself.

Zombies now probably chase a player they see. So the one placed 2.5 units ahead and the one at 25 could walk before the grenade lands, and the radius check would no longer mean anything. Rather than shortening the run or re-placing them each frame, I mark both zombies stationary, the way a level's stationary zombies stay put. The test should pin down that the near zombie loses health and the far one does not. The Until helper in this file has no callers, so it goes.